Logging calls throughout the form and main code carry explicit casts that do nothing, such as passing `(System.Exception)null` to `Log.Info`. They make the code noisy and harder to read. I want them gone, with every log message and all behavior left exactly as they are.

Two `Log.Info` calls in this file pass a null second argument with an explicit cast to `System.Exception`. Both are guarded by `bririlin.common.cfg.Config.PRINT`. One logs the message that the game save data is ready. The other, in the catch block, logs the `GameForm_deseroalize_sys` error text with `errorFunc_` and `e.ToString()`. The cast only matters if the compiler would otherwise be unable to choose between overloads. I still need to check the two-argument overloads of `Log.Info`. If the only candidate takes an `Exception` second, or any other candidate is less specific, a bare `null` binds to the same method and the cast can go. If another two-argument overload takes an unrelated reference type, the call becomes ambiguous and the cast has to stay.

The same cleanup applies in other files. That covers the `(Exception)null` calls and the `(string)` casts on string literals. It also covers the `(int)` cast on the DATE sum, which is probably already int arithmetic on `save_.ints`, though I should confirm that. A check should pin down that the project still compiles with no ambiguity error, and that logged text and the `PRINT` guards behave exactly as before.